The feedback flow only supports attaching one photo. After choosing a photo from the gallery, a user cannot add a second one, such as one taken with the camera, to the same feedback item. Users want to attach several photos per item, and each photo should be uploaded to the server.

The UI test walks the feedback flow. It taps "Neem of kies een foto", answers "Uit de galerij", and then moves on with the next button. Afterwards it asserts that exactly one UploadFeedbackPhoto request reached the server. That matches today's behaviour, which probably keeps a single photo per feedback item. A second pick would then replace the first or not be offered at all. The real fix is in the app code: the feedback item has to hold a collection of photos, the photo button has to stay usable after the first pick, and every photo must be sent.

For the test, I extend the existing scenario instead of writing a new one. After the gallery pick, it taps the same button again and answers "Neem een foto", so the test covers both sources in one item. The single-upload assertion becomes a count of exactly two UploadFeedbackPhoto messages. The test still decodes the photo from Sent("UploadFeedbackPhoto") and checks it, but that helper probably returns only one of the two uploads. The count is what confirms that neither photo is dropped or overwritten.